The game has no automated coverage of fights. Nothing checks that a dice throw moves the figure and opens the landed field's fight, that a won biome fight grants materials, completes the field and saves it, that hero death ends the run and returns to the menu, that auto-battle starts and stops, or that wave fights advance. Fight tests are wanted that can open a fight on a chosen field type and play turns. Without them, regressions in this core loop go unnoticed.

The shared test base already has NewRun, Board and SavedRun, but nothing for fights. Every fight test would need the same steps: find the current fight system, build the scene path of the spawned fight prefab under Canvas/FightScenePlace, make a field of a given type current, and play a turn. Rolling dice to reach a specific field type would be random and slow. So I put helpers in the base class. One opens the first side field of a type by setting CurrentField, invoking FightActiveEvent and destroying the dice, as a landing does. One clicks Canvas/Dice and waits for the move. One picks the first charged SkillDamage skill button, clicks it, then clicks EnemyList[0] under the fight path and waits for the round. Fight reads FightMainInformation.Instance.CurrentFightSystem. FightPath uses the name of FightActive's first child, so it only works while a fight is open.

Tests written this way probably expose other gaps. The death path loads the menu and resets the run settings but likely never saves them, so the saved run would still look active. Secret fields probably do not restore their completed state from CompleteFieldsList. Both need checking next to the tests. The tests should pin down the landing field and position, the rewards and saved completion after a win, a return to the "Charather" scene on death, auto-battle stopping on a second click, and wave progression.